The guild raid view has no end-to-end test coverage, so nothing shows that it behaves as players see it. Two flows need to be pinned down. First, donating key creatures: five donations should summon the raid boss and enable the battle button, and a player with no spare key creature should be offered the guild shop. Second, a full raid battle: it should end with the raid result popup, advance the boss level, deduct the battle-point cost, and record the damage in the raid history and both rankings. Without these tests, regressions in this UI reach players unnoticed.

The existing guild tests in this class drive a GameRun through the UI with Play and a list of clicks, then assert on the "screen" dumps and on server state through run.server.commands.AccountOf. Guild creation, membership and roles are already covered, and PlayInGuildTab, CreateGuild, GuildTab, Main and ClosePopup are ready to use. The raid view under 064_GuildRaidView is not exercised at all. I want to add two facts that follow the same style and need no production changes.

For the donation flow I start from a freshly created guild "Dragons". A guest with no key creatures opens the raid tab and presses donate. That screen should show the boss at LV.1, the battle start button disabled, and the small system popup asking whether to visit the guild shop. Next I give the account five creatures of id 4 through account.AddCreature. I am assuming 4 is the key creature for the raid, and I should confirm that against the raid definition. Then I donate five times, closing the popup after each one. Splitting the combined output on the ChattingView input marker gives me the individual screens. After the first donation the donation slot should list Guest1001. After the fifth, the boss HP should read 1200 / 1200 and the battle button should no longer be disabled. On the server side, guild.raids[0].info.state should be RaidState.Battle. Checking both the UI and the server state catches the case where one moves without the other.

Playing out a real raid to the boss's full HP would make the test slow and fragile. So for the battle flow I call raid.Summon() directly and lower raid.info.boss_hp to 100 before anything runs. I could instead donate five creatures as in the first test, but that would only repeat what the first test already pins. Setting state up directly keeps this test focused on the battle and its bookkeeping. I record battlePoint before the battle starts so I can compare against it afterwards.

The click script has to get through the pre-battle dialog, which takes two next-button presses. It then turns on auto and speed and waits a generous number of frames for the fight to finish. Once the result popup 116_Popup_Result_Raid appears, I take a screen and exit. After that I open the history popup, close it, and open the ranking popup, taking screens both before and after switching to the current-raid ranking. If the frame budget is too small the result popup never shows up, and the test fails on the TotalDamage assertion rather than hanging, which is the failure mode I want.

The assertions cover every place the damage should surface. The result popup should show total damage 100. The history entry should show nickname Guest1001 with total damage 100. The contribution list should show raid score 100, and my guild's ranking should show "100 damage". A boss at 100 HP should die, so boss_level should become 2. The account's battlePoint should drop by exactly raid.requiredBattlePoint. Exact equality matters here, because it catches both a charge that never happens and a charge applied twice.

Some UI paths in these tests are my best reading of the hierarchy, such as the DialogPopup clone path and the DungeonUI button names, and I need to check them against the scene before relying on them. The Raid, RaidTab and Donate path constants sit beside the tests so both facts share the first two.